The savings screen code has some names that hide what they do. The overdue slot count sits in a variable called `at`. The handler that reverses a deposit or slot check-in is called `Undone`. The function that switches form fields to match the chosen savings method is called `Methodish`. Anyone reading or changing this code has to work out each one from context. I want these renamed to say plainly what they hold or do. Behaviour, layout, text and colours must stay exactly the same. This is a readability cleanup only.

Today the goal card reads `g["overdue"]` into an int named `at`. That value drives two things on the "下一次" line. The caption switches to the "起，已有 N 次到期未存" form when it is above 1, and the text turns orange when it is above 0. The name `at` says nothing about either use. It is a count of overdue slots, so I'll call it `overdueCount`. The comparisons stay `> 1` and `> 0`, and the interpolated string keeps the same wording with the new name inside.

The local async function `Undone` takes a JsonObject of arguments and a XamlRoot. It is called from two places. The slot tile's context flyout passes `["slot"] = n`, and the flexible deposit rows' "撤销" hyperlink passes `["deposit"] = depositID`. "Undone" reads like a past-tense state or an event name, not an action. Its sibling is `CheckIn`, a verb, so the matching name is `Undo`. I'm choosing that over something longer such as `UndoDeposit`. It covers both the slot and the deposit case without suggesting it only handles one, and the comment next to the flyout item already explains the slot-versus-deposit difference.

The form has a local function `Methodish`. It reads the selected `Option` value from `method`, updates `summary.Text`, and toggles visibility on the fields each method uses. `period` and `times` show for "fixed", and `target` shows for "flexible". Its comment says it shows only the fields the chosen method uses and runs once right away. `ShowMethodFields` says that directly. It has two references: the `SelectionChanged` subscription and the immediate call that follows it. Both need updating.

All three are locals, either declared inside the method body or captured by lambdas in the same scope. No other file can refer to them, so nothing outside this class needs touching. I'll still check that no other local in the same enclosing method is already called `Undo`, `ShowMethodFields` or `overdueCount`. A clash with a local function would fail to compile, or worse, shadow something. The `n` and `depositID` captures in the click lambdas are unchanged. The per-iteration capture of `depositID` into its own string variable stays, so each hyperlink still undoes its own deposit.

I'm deliberately not restructuring anything while I'm here, even though the overdue caption is a long ternary that could be pulled out into a helper. Mixing a rename with logic changes makes the intent harder to review. The risk with a pure rename is near zero as long as it compiles.

There's no new behaviour to test. What matters is that existing behaviour is pinned down. I'd want the overdue line to show the plain "到期" text in secondary colour at zero overdue, and in orange at exactly one. At two or more it should show the count wording. Undo from both the tile flyout and the deposit hyperlink should still send the same argument shape. Switching methods should still collapse and reveal the same fields, with the initial state matching the default selection. If no UI tests exist, a quick manual pass over those cases after building is enough.